In ScriptEngine, the four methods that lazily create the event, CPU, rain and station checker managers pass `base.transform` as the parent when they call `cGameMgr.Instance.CreateObject`. Nowhere else in the class is the `base.` prefix used for plain member access, so these calls read oddly and differ from the usual style. I want them to use the ordinary unqualified `transform`, without changing which object each manager is parented to.

Each of these lazy initializers checks whether its manager field (mEventCheckerMgr, mCpuCheckerMgr, mRainCheckerMgr, mStationCheckerMgr) is null. If it is, the method instantiates a prefab through cGameMgr.Instance.CreateObject, parents it under this component's transform, and stores the result of GetComponent. The station variant also calls CreateStationNameMgr first. All four pass `base.transform`. That qualifier only changes meaning if ScriptEngine declares its own `transform` member that hides the inherited one. I still need to confirm that ScriptEngine does not declare or hide `transform`, and that ClassBase does not do anything unusual with it. If a hiding member existed, dropping `base.` would silently reparent these managers to something else.

Assuming nothing hides it, the edit is purely cosmetic. I am only swapping `base.transform` for `transform` in the four CreateObject calls. The prefab paths, the GetComponent types, the null guards and the CreateStationNameMgr call all stay exactly as they are. I am not touching other `base.` usages elsewhere in the file as part of this. Behaviour should not change at all, so the check that matters is that each manager still ends up as a child of the ScriptEngine's GameObject. A test, or a quick play-mode check, should create each checker manager once and assert that its parent transform is the engine's transform. It should also call the initializer a second time and assert that the existing instance is reused rather than a duplicate being created.